Loading a bill whose code has no matching rows in the bill info table or the bill detail table throws an exception instead of being handled. A bill with no header rows, or with a header but no detail lines, should be processed without crashing, yielding empty tables.

Right now, inside this block, I filter billDS.Tables[0] and billDS.Tables[1] by BILL_CD and call CopyToDataTable on the resulting row arrays. CopyToDataTable throws an InvalidOperationException when the source has no rows. So any BILL_CD with no detail lines, or no header row, blows up before the existing check on dr.Count() ever runs. That check is already meant to handle the no-header case, so the crash undercuts it. I also already select the same header rows into dr from the "BillInfo" table, so filtering Tables[0] a second time repeats work, assuming Tables[0] is that same table, which I should confirm.

My fix is to reuse dr for the header table and select the detail rows once. When an array is empty I fall back to Clone() of the source table. That gives an empty table with the right schema, not null, so later code that reads columns or Rows.Count keeps working without null checks. I could wrap the calls in try/catch, but that hides other real errors. Tests should cover a bill with header and details, a header with zero details (empty detail table with columns intact), and a code with no header row.